When records are imported from an MFC file into a table, the import result file should end by stating how many records were saved and in which table. Today there is no check that this closing summary is written with the real count and the table's name. Users rely on that last line to confirm the import did what they expected.

The test helper ExportEmptyAndImport runs the import loop itself. For each row it calls DistributesFields and AddRecord, then NextMfcRecord, and after the loop it reads the table back. It never calls the step that closes the import, so any end-of-run summary is never produced under test. I want the helper to call import.EndMfcImportProcess(module, valTableName) after the loop. That matches the real import sequence, rather than having a new test write the closing line on its own. The production side that writes the total probably needs a look too, so that it counts the records that were actually added and names the right table.

The new test creates a two-column table keyed on Codigo, inserts two rows, and exports and reimports them. It then reads the file at LibImportData.PathAndNameOfResultFile() with Encoding.Default and asserts that the last line is exactly "Se grabaron un total de: 2 registros en la tabla 'IGLIB_Cliente'.". This pins down the count, the quoted table name and that the line comes last. Every other test that uses the helper will now run the closing step as well. I should confirm that step adds no dialogs or side effects that would break those round-trip comparisons.